When a control job starts executing, every process job that has material but has not started gets set up, even when its carrier has not been verified. A job on a removed or unverified carrier should stay queued. Also, when process jobs are handled on stop or abort, the jobs that are not removed are simply left alone. They should be asked to stop or abort, matching the requested state, so that none is left running.

Today `_TryCJExecuting` loops over `CurrentPrJob`. For each job with a non-empty `PRMtlNameList` that has not set `PRProcessStart`, it builds a list and triggers setup. Nothing checks the carrier. If the job's carrier was removed or never verified, the job still moves forward. `CheckPRJobsToSetUp(ProcessingCtrlSpec)` already picks the jobs that are fit to set up, which the comment here should describe as those whose carrier is verified. So rather than add a second carrier check in this method, I'll require the job's `objID` to be in that result. The method still always returns true. It calls `CheckPRJobsToSetUp` once per job with material that has not started, which is probably cheap enough, though the call could be moved out of the loop.

In `HandlePRJobs`, the branch that disposes a job and removes it from `FAProcessJobs` stays the same. For the other jobs, I'll call `RequestStop` when `newPJState` is `STOPPING` and `RequestAbort` otherwise. The doc comment should say that. Tests should cover two cases. First, a second job on a removed carrier must stay `QUEUED` after the control job is selected. Second, a process job left over when its control job completes must reach `ABORTING`.